The attendance page's year picker is a fixed list that runs only from 2022 back to 2016, so it goes stale every January. The years should come from the app's shared logic, newest first. Attendance rows should also render as cards that pick up the page's styles.

Right now `Years` is a literal list from 2022 down to 2016. The constructor binds it to `Year_Combobox` and selects `Years[0]`, so the newest year is the default. I'd rather fetch the list from the shared helper in the common method repository, probably `CMR.GetYears()`, than keep patching the literal each year. That helper still needs a look to confirm it returns newest-first, because `Years[0]` is the default selection. A test should pin that the first entry is the current year and that the list has no gaps.

The row card for `Attendance_Grid` comes from the nested `cy` class, whose loader builds fresh controls for every row. Its `FindStyle` lookup needs the elements whose resources it searches, nearest first. So I'll give `cy` a field for those and pass the page itself. I'll assign `Attendance_Grid.ItemTemplate` right after `InitializeComponent`, so it is in place before `LoadMonths` runs. The `XamlCompilation` attributes on the partial class also come off. A test should check that each row gets its own controls and that page-level styles resolve.